The helper methods in the StepBack.Helpers class are awkward to use at call sites. Turning a string into a char grid, joining a grid back into a string, measuring a string, checking whether a rasterizable is all one character, or testing whether a point lies inside a Size all need the static-call form. Building a filled grid, with or without a border, makes callers spell out the fill and border characters even when they want the usual space fill and line border. We want these helpers to read naturally on their subjects and to have sensible default characters. Existing callers must keep working unchanged.

Right now Get2DCharArray(string), GetSquare(char[][]), IsAllSameChar(IRasterizable, char), ComputeSize(string) and the Size/Point overload of IsInbound are plain static methods. Every caller has to name the helper class and pass the subject as the first argument, even though each one clearly works on that first argument. GetFilled2dCharArray and GetFilled2dCharArrayWithBorder need every character passed explicitly. Most callers probably want a space fill, and for the bordered version the project's line character, so those call sites repeat themselves.

My plan is to put `this` on the first parameter of those five methods. Then a string can be turned into a grid with text.Get2DCharArray(), a grid joined back with grid.GetSquare(), a string measured with s.ComputeSize(), and so on. This only works if the enclosing class is a static non-nested class, which it probably already is given that it holds only static members, but I should confirm. I leave the string[] overloads of Get2DCharArray and GetSquare, and the other IsInbound overloads, as plain statics. Extending string[] or int parameters would clutter IntelliSense for little gain. The internal IsInbound(Size, Point) extension stays internal, so it is only visible inside the assembly.

For the fill helpers I add defaults rather than new overloads. fillChar defaults to ' ' in both, and borderChar defaults to Globals.Uniques.LineChar. A default must be a compile-time constant, so I need to check that LineChar is a const char and not a static readonly field, or this will not compile. The existing doc comment on the bordered version says the box-drawing joins apply when the border is '┼' or '╬'. Whether the default border gets those joins depends on what LineChar is.

Existing positional calls keep resolving as before. Adding `this` doesn't change static-call syntax, and defaults only add call shapes. I should still check for overload ambiguity between a string receiver and the string[] overloads, though the types differ. Tests should pin down these points:
- "ab\ncd".Get2DCharArray() followed by GetSquare() round-trips with Environment.NewLine separators.
- An empty string's ComputeSize is one line of width 0.
- A 0x0 raster gives true from IsAllSameChar.
- GetFilled2dCharArray(w, h) is all spaces.
- The bordered call with no characters fills the inside with spaces and uses the default border.